The intro-to-main-menu host test builds the whole game boot by hand: it resets the engine host, captures output into a local list, points saves at a fresh temp folder, registers scenes, forces the intro state and loads the intro scene. This copies setup that the shared game session helper already provides. The test should rely on that shared startup so it exercises the same boot path as everything else, with no drift.

Right now IntroOpensStage1MainMenu does its own bootstrap. It calls EngineHost.Reset, swaps EngineHost.Output for a local list's Add, calls Program.SetPaths with a unique temp directory, runs Scenes.Register, sets GameSystemMgr to eSTATE.intro and loads Scenes.Intro. It then restores Output to Console.WriteLine in a finally block. Keeping a private copy of that sequence means the test can pass while the real startup differs. GameSession.Start and GameSession.Lines already exist, so I can point the test at them instead of building a new fixture or helper for this one case.

The timing assertions stay the same: after 3.9 seconds the scene is still Intro, and after one more second it is Stage_1. The "[scene] Stage_1" line is now checked in GameSession.Lines rather than a local list. The state must be main and the main dialog open. With the local list, the Path and Guid calls and the try/finally gone, the System.Collections.Generic and System.IO usings are no longer needed. I still need to check that GameSession.Start resets the host, isolates the save path, registers scenes, loads the intro scene and deals with the output hook. Otherwise output redirection or saved state could leak into other tests.